The VelviRex start page only offers Konfiguration and Programminformation. Users cannot reach the server's PDF documents, cannot set up their server access from the start page, and the "Aktualisieren" menu has nothing to run. The start page should offer these entry points.

Today PageStart sets m_ToolbarOben.m_bHasMenuOption and, in AddStartViews, adds two buttons: Konfiguration and Programminformation. The app now has a document list filled by the data-update step and a direct-update handler that opens the update assistant. The start page is where users would expect all of this, so it needs two new entry points. One is "Sonstige Dateien", which opens PageSonstigeDateien with CSonstigeDateienListe.Current.GetDateien() and the Dokumente cache type. The other is "Zugangsdaten", which opens CAssistentMainPage_Zugangsdaten. The constructor also assigns m_AktualisierungDirect to a new CAktualisierungDirect, so the menu's update entry is actually wired to something.

Both new buttons go before the existing ones, and they use the same async StartNewPage pattern. The list is read when the button is tapped, so it may be empty before the first update. Whether PageSonstigeDateien handles an empty list cleanly still needs a look. The WebServerBase usings are required. A test should pin down that both buttons appear and open their pages. It should also check that the menu update opens the Aktualisierung assistant and waits until that page closes.